The share-electrician-points screen finds several of its views (the progress bar, the last-transaction text, the current electrician points text and the transfer amount field) by raw integer IDs rather than by their layout names. These numbers break silently whenever resources are regenerated. The screen should find these views reliably, the same way it already finds its other controls.

In OnCreate, after SetContentView(Resource.Layout.ShareElectricianPoint), some controls such as ElectricianMobile, ElectricianName and Btn_TransferEP are looked up through Resource.Id. But pb, LastTranscan, ElectricianPoints and TransferEP use literal integers like 2131230949. Those values are generated IDs. They shift whenever a layout or resource is added or renamed. If one points to the wrong view, or to none, FindViewById returns null or a view of the wrong type. Setting pb.Visibility on the next line would then fail right away. I'll replace each literal with the named ID from the layout: pbShareElect, LastTransactionElect, CurrElectEPValue and TransferElectEP. I still need to confirm those names exist in ShareElectricianPoint.

Other options, like keeping the numbers and adding comments, or guarding against null, still leave the lookup fragile. Named IDs match how the rest of this method already works. The dealer-share and the two gift screens have the same hard-coded progress bar lookups, so I'm fixing them together. A good test opens this screen and checks that all four fields resolve to non-null views of the expected types.